Export > Ascii File of Text cannot be checked by an automated test. Everything happens inside the menu click handler: it asks two Yes/No questions with message boxes, writes the file, and then reports the result in another message box. A test therefore cannot produce the text file and compare it with what is expected. I want the file-writing step to run on its own with the two choices passed in, while the menu item behaves as before for users. Then the layout of the output can be tested and kept stable.

Today mnuAscii_Click does everything in one routine. It asks whether to include the mark header and whether to include historical text, then sets the wait cursor and calls ReIndex on DesFile. ReIndex reports failure by filling Lst rather than by raising an error, so the handler checks Lst and jumps to Err_Handler. If ReIndex succeeds, the handler works through the records, writes AscFile, and closes FNUM and ANUM. It then restores the cursor, hides PB and shows "File … created!". Err_Handler hides PB, calls FileClose() with no arguments, shows Lst together with Err.Description, and calls SaveErrorInfo with sender.name.

The difficulty is that the questions, the work and the reporting are all tied together. A test would stop at the first MsgBox and has no sender to supply. I plan to split the routine at the natural seams. The click handler keeps the prompts, the cursor, the success message and the whole of Err_Handler. A Friend sub, WriteAsciiFile(IncludeHeader, IncludeHistText, ByRef Lst), takes the rest: ReIndex, the per-mark loop and the closing of its own two files. I also considered adding a "quiet" flag to the existing handler, but that would leave UI branches inside the work and still require a sender. I also considered moving the writer into a module, but it probably relies on form state such as PB, so it stays on frmMain.

Error flow needs care. Inside the worker, a ReIndex failure now returns early with Lst filled. The handler checks Lst after the call and jumps to Err_Handler, which keeps the current behaviour, including the case where Err.Description is empty and only Lst is shown. The worker sets up no handler of its own, so a runtime error raised inside it should propagate to the caller's active On Error GoTo Err_Handler. That is how unstructured handling treats a callee without a handler. Because of this, the blanket FileClose() there still closes whatever the worker left open. The labels SkipRecovText and DontPrint are local jumps within the loop, so they move with it unchanged. HistText moves into the worker because only the writing uses it. Lst stays in the handler and is passed by reference.

One edge case is that the worker sets PB up while it runs but no longer hides it at the end. The handler already does that on both the success path and the error path. A test that calls the worker on a form that is never shown should be unaffected, but this is worth checking when the test runs. SaveErrorInfo still uses sender.name, which remains available because that call stays in the handler.

Nothing else should need to change. The menu wiring stays the same, and the user still sees the same prompts and messages in the same order.

The test should build a small .des file with two marks and give the first one a long descriptive text of twenty repeated words. It then points AscFile at a temporary path and calls WriteAsciiFile(False, False, lst) on a new frmMain. It should assert that lst comes back empty. After skipping the project-level lines at the top, it should pin down the rest. Each mark starts with its SSN and designation line, and its text appears under the heading for its kind, centred with leading spaces. Long text wraps at 78 columns, so fifteen words fit on a line and the remaining five go on the next. Line breaks already in the text are kept, and blank lines separate one mark from the next.